Our printing and drawing code leaks GDI handles. Every page header and footer creates fonts and string formats inline and never releases them. The same is true for the brushes, pens and paths in the connection drawing routines. A long print job, or many redraws, keeps piling up unmanaged resources until the process runs short of handles. Separately, several DPI-scaled fonts compute their size with integer division, so text comes out too small at non-96 DPI settings. We want these resources released once they are used, and the font sizes computed exactly at every DPI.

In this printing service, the header routine already builds several bold Arial fonts up front (drawFont1, drawFont11, drawFont9, drawFont8) and a few StringFormat objects (drawFormatCenter, drawFormatRight, drawFormat1). It never disposes any of them. It also creates two more fonts inline inside the DrawString calls for the red title band: a 10-point italic, used twice, and a 12-point bold. Those inline instances have no variable holding them, so nothing can ever dispose them. The footer routine has the same problem with its inline 8-point Arial and with drawFormatRight. Each printed page runs through these paths, so every page leaves behind a handful of undisposed GDI objects.

The root cause is twofold. Objects created inline cannot be disposed, and the named objects are simply forgotten at the end of each method. So the first step is to hoist the inline fonts into locals, drawFontItalic and drawFont12 in the header and a plain drawFont8 in the footer. Then the three header DrawString calls and the footer page-count call reference those locals. Hoisting also means the italic font is built once instead of twice. After the last drawing call in each method, I dispose every StringFormat and Font the method owns.

I am choosing explicit Dispose calls at the end rather than `using` declarations. That matches the style already present in the neighbouring drawing services, which end with long runs of `.Dispose()` calls. `using` would be more robust against exceptions mid-draw, but it would restyle these methods for little gain in a printing path. I leave that for a later cleanup. I must not dispose anything borrowed. Brushes.Black, Brushes.Red and Pens.Black are shared system objects, and the watermark image belongs to the model's GlobalVariables, so those stay untouched.

In the footer, the Demo == "y" branch draws the watermark. The disposals have to come after that if block so they run whether or not demo mode is on. I also need to keep the order right: dispose only after ResetTransform and all DrawString calls are done. Nothing in these two methods should touch e.Graphics itself. The graphics object belongs to the print event.

The same sweep applies to the other drawing services. There, brushes, pens, GraphicsPaths and StringFormats are created but only partly disposed, and one report loop creates `new Pen(Brushes.Black)` inline per line and should reuse a single pen. Several fonts there use `672 / currentDPI` or `1152 / currentDPI`. If currentDPI is an integer, that division truncates. At 144 DPI it gives 4 rather than 4.67. Changing the literal to a float or double gives the intended fractional size. The existing comments describe the truncation, so they need updating to state the exact values instead. In places the size is cast to float after an integer division, and the cast alone does not help; the literal has to change.

For testing, I would print or preview a multi-page report repeatedly and check that the process's GDI object count stays flat rather than growing per page. In demo mode the watermark should still appear, and the header band text and footer page count should render exactly as before. For the DPI fix, a test at 120 or 144 DPI should confirm the font sizes are the fractional values (5.6, 4.67) rather than the truncated integers. At 96 DPI the sizes are unchanged at 7 pt, and at 12 pt for the 1152 font.